When a sniper takes a hit that leaves it dead, two problems show up. The health bar can shrink past zero into a negative scale, so it draws flipped or wrong. If Die runs again before the object is actually destroyed, a second ragdoll spawns. The bar should stop at empty, and a dying sniper should produce exactly one ragdoll.

Right now the damage handler lowers HealthBar's x scale by damage / 1000 whenever the current x is above 0. It doesn't clamp the result, so a bar at 0.05 hit for 100 lands at -0.05. A negative scale mirrors the bar rather than leaving it empty. The fix is to clamp the new value with Mathf.Max against 0. The existing "> 0" check still stops further shrinking once the bar is empty. Die calls Destroy(gameObject, 0.0f), and per its comment that only takes effect at the end of the frame. So a second hit in the same frame, or any later call before teardown, can reach Die again and run the ragdoll spawn a second time.

I'll add a private dead flag that Die sets on its first run and checks on entry, returning early on any later call. I prefer this to checking hitpoint, because hitpoint doesn't show whether Die has already run. A test should cover two things: an overkill hit leaves the bar at exactly 0, and two Die calls in one frame create one ragdoll.